When the rank window opens, it shows the consume tab for the current week, but the client asks the server for the current-week experience ranking instead. The two disagree: the list on screen does not match the tab. Opening the window should request the current-week consume ranking.

In RankUIControl's setup, m_ToggleThisWeek and m_ToggleConsume are both set on, yet the call right after is GetRankListFromServer with CURRWEEK and EXP. So the first request is for a list the selected tab does not display. The consume data probably only arrives once the user toggles around. The fix is to make the initial request match the toggles, CURRWEEK with CONSUME. I'd rather do that than switch the default toggle to level, because the consume tab is the intended default view. The EXP list should then be fetched only when the level toggle is chosen.

The existing rank test in ItemsShopTests waits for the EXP list right after the window opens, so that test has to change. It should first wait until the CURRWEEK CONSUME list is non-null and check that the EXP list is still null, which shows that opening the window no longer fetches it. Then it should call OnToggleLevel(true) and wait for EXP. The checks on the role order stay as they are.